Sending a second mail from the same mail controller still includes the recipients from the earlier send, because the recipient list is only ever appended to. Each send should go only to the friends currently picked, so that mail does not reach people the user never chose this time.

In SendMailRequest, when mToGpidList has entries, the code loops over it and adds each id to mToGpids. mToGpids is created once as an empty JsonValue array at field initialisation, and nothing in the send path clears it. So the array keeps growing across sends from the same controller, and every later request carries the old recipients plus the new ones. The doc comment on the field already states this behaviour.

I'll give mToGpids a fresh JsonValue.Array() right before the loop, inside the Count > 0 branch. That is the only place the array is filled, and when nothing is picked the toGpId field is left out anyway, so stale contents there are probably harmless. Still, whether any other code reads mToGpids needs a look. I'll also update the field's comment. A test should send twice with different picks and check that the second request holds only the second set of ids.